Copying a table when both the source and the destination are set to "MS Access" drops the date. Each side is connected through a DSN typed as its database name, as the README describes, and the row reaches the destination without its date value. Access-to-Access copies should carry dates across like any other column. Each side should find its own date formats, so a DATETIME value arrives intact alongside the rest of the row.

In both transfer modules, mdlTransferData_Access and mdlTransferData_SQLServer, the source and destination type strings are set in a single If/ElseIf chain. When cmbSrcDBtype is "MS Access", the first branch sets the source type to "Access" and the chain ends there. The branch that would turn the destination type into "Access" is never reached. The destination type keeps the raw combo text "MS Access", so the destination side probably doesn't find the Access date formats. That fits the date going missing on an Access-to-Access copy. The same flaw hits any pair where the source matches an earlier branch, for example Access into SQL Server.

I could add a combined branch for "both Access", but that only covers one pair and leaves the chain tangled. A cleaner fix is to split it into two independent decisions: one If/ElseIf for the source and one for the destination. Each side then maps "MS Access" and "MS SQL Server" on its own. Otherwise it keeps the combo text, which is already the default assigned just before. The pattern appears twice in each module, so all four places need the same edit. Any other copy of it elsewhere still needs a look.

The test creates conv_dates on the source with one DATETIME row, and then drops it on the second DSN, valdaFen_SQLite_new. It then sets both combos to "MS Access", connects both sides, picks the table and runs the copy. It should pin the exact row text "1|01/13/2024 14:05:06", so both the value and its formatting are checked.